When unpacking, a length prefix read from the buffer is compared with the bytes left. A very large prefix (top bit set) can pass that comparison instead of failing with TDR_ERR_SHORT_BUF_FOR_READ. Any such prefix should be rejected at this check.

In the unpack routines here, `curVer` is read from the wire and then cast to `int` before it is compared with `srcBuf.getLeftSize()`. If `curVer` is an unsigned 32-bit value, which is probably the case, anything above the `int` range becomes negative after the cast. The `>` test is then false, and the oversized length moves on to the copy instead of being reported as a short buffer.

I will widen the cast to `long` so the full unsigned value is kept and the comparison with the left size is correct. Casting to `uint` would also keep the value, and C# would then compare both sides as `long` with no change to the right side. `long` holds both without further thought. The same pattern appears in many generated readers, so each of them needs the same widening. A test should feed a prefix of 0x80000000 or 0xFFFFFFFF into a short buffer and expect TDR_ERR_SHORT_BUF_FOR_READ.